Saving an AE group through the business layer currently writes whatever row it is given straight to the database, whether that is an insert or an update and whether or not it runs inside a caller's connection and transaction. Invalid AE group data should be rejected before anything reaches the data layer, with the reasons reported back through the existing BLL message list so callers can show them.

Both save overloads, the plain one and the one taking a connection and a transaction by ref, decide between update and insert only by whether lngPKAEGroup is greater than zero. They then call clsDALAEGroup with no check on the row's contents, so bad data goes straight to the DAL. Both methods already take rlsBLLMessage by ref, so validation messages have an obvious place to go. I plan to create a clsAEGroupValidate in each overload and call ValidateAEGroup(vdrAEGroup, ref rlsBLLMessage) first. If it fails, I set blnSuccessful to false and skip the DAL entirely. Otherwise the existing update/insert branching runs unchanged. That helper's exact signature and return value still need a look.

Validating inside each overload rather than in a shared wrapper keeps the two paths symmetric and leaves the DAL calls as they are. In the transactional overload a failed validation only returns false and leaves the transaction to the caller, which I think is right. Tests should check that an invalid row returns false, adds messages, and makes no DAL update or insert call in either overload, for both positive and zero PK values. They should also check that a valid row still updates or inserts as before.